The response handler compares incoming message types against bare numbers such as 12 and 8. This makes it hard to tell which reply each branch reacts to, and it can silently break if a type value changes. It should use the named message types already defined for DevManager2 replies.

Right now the handler casts sender to DevManager2.IsRespCmdData and branches on flag == 1 together with msgtype == 12 or msgtype == 8. The first branch stops _disTimer, and the second shows pictureBox_Close when ViewCount is non-zero. Nothing in the literals says what 12 and 8 mean. The sending side in another form has the same problem with its hard-coded 9 for modify-IP. I'm switching these comparisons to DevManager2.MsgType members, cast to byte so they match msgtype's byte type. UpgradeReatedFile replaces 12 and UpgradeFile replaces 8. The sending call switches to MsgType.ModifyIP in the same pass.

The behaviour should stay identical, but only if those enum members really carry the values 12 and 8. I still need to check the enum definition before relying on that, including the odd spelling "Reated", which has to match the declared member exactly. A test should feed a response with flag 1 and each of the two types and confirm that each branch still runs as it does today.